The menu layout code is harder to read and maintain than it needs to be. Local variables carry odd suffixed names, and the right column's maximum horizontal anchor is a bare 0.95 while the other anchor values come from named settings on the menu container. That makes the right column's width easy to miss when someone retunes the layout. Anchor assignments also copy vectors component by component for no reason. I want this tidied so the names read naturally and all column anchors come from one place. The menu must look and behave exactly as it does now.

When MenuContainer styles menu elements, it recolours each toggle inside a dropdown and each "Button" element. In both spots it reads the control's ColorBlock into a local named colors_1, changes a field or two, and writes it back. The suffix doesn't tell the reader anything, so I'm renaming both to colors. The two declarations sit in separate branches, one inside the foreach over toggleArr and one in the else-if for buttons, so they can't clash with each other. I still need to check that no enclosing scope in that method already declares a colors local, because C# would reject the shadowing.

The real maintenance issue is the column layout. The right column call to arrangeMenuElementGeometry builds its anchorMin from RightColMenElAnchorMinX and RightColMenElAnchorMinY. Its anchorMax takes RightColMenElAnchorMaxY, but the x value is a literal 0.95f. Anyone retuning the column widths through the container's constants would skip that literal. I'm switching it to MenuContainer.RightColMenElAnchorMaxX. I need to check whether that constant already exists. If it doesn't, I'll declare it next to its siblings with the value 0.95f, so the layout stays pixel-identical. The constant should hold what the literal held and nothing else.

Inside arrangeMenuElementGeometry, rect.anchorMin and rect.anchorMax are set by building new Vector2 values from the x and y of the parameters. Vector2 is a value type, so assigning the parameters directly makes the same copy and reads more plainly. Nothing here depends on aliasing, so behaviour is unchanged. The anchoredPosition line and the SessionStatus check that follows stay as they are.

A sensible test lays out a menu with elements in both columns and checks the results. Right-column elements should still get an anchorMax x of 0.95 and the same y anchors as before. Left-column elements shouldn't change at all. Dropdown toggles should still pick up MenuDropdownItemColor and MenuDropdownItemSelectedColor. Buttons should still get MenuButtonColor as both their image colour and highlighted colour. Toggles that start inactive matter here, since GetComponentsInChildren is called with true and they must keep being styled. Other files are getting similar renames in the same sweep, but nothing in this file depends on them.